The config loading code has loop and reader variables whose names mislead. A StageObjType loop variable is called `obj`, as if it held an object instance, and a text reader is called `readed`. The message table loader's serializer is named `xmlold`. Rename these so each name says what the variable holds. Readers then don't trip over them, and behaviour stays exactly the same.

Two loops in this file walk every value of StageObjType. One seeds SpecDict with an empty ObjectSpecData in the constructor path. The other fills in any types the file did not define. Both call the loop variable `obj`, which reads like a stage object rather than an enum type key. The loading block wraps a MemoryStream in a StreamReader named `readed`, which is ungrammatical and hides that it is a reader. The message loader in another file has the same problem with an XmlSerializer called `xmlold`. Nothing suggests it is an old format.

I'll rename these locals to `objType`, `reader` and `serializer`. I'll leave the logic alone: the ContainsKey check, the Deserialize call followed by ConvertListToDictionary, and the using scopes all stay. An enum loop variable or a using-scoped local can be renamed without touching anything outside its scope, so no other code depends on these names. I need to make sure no other local in those scopes is already called `reader` or `objType`. A test only needs to confirm that loading still fills SpecDict for every StageObjType and that the config and message tables deserialize as before.